When a tool event is dispatched with every enabled tool processing it, the active tool's "handled" result is lost if no other tool also handles it. The caller is then told the event went unhandled. The dispatcher should report the active tool's handling.

ProcessToolEvent calls the handler on ActiveTool first. If that returns true and processAll is false, it returns true at once. Otherwise it goes on to the other enabled tools, and the first of them that returns true ends the call. If none of them does, the method returns a hard-coded false. With processAll set, the active tool's true result is only used as a condition and then thrown away. So an event the active tool consumed looks unhandled to the caller, which probably sends it on or reacts wrongly.

I'll keep the active tool's result in a local variable and return it at the end instead of false. This leaves the early return and the other tools' precedence as they are. I'll also extend the summary comment to say that the active result is the fallback. A test should check that, with processAll true, an active tool returning true and other tools returning false gives true. It should also check that a null ActiveTool still gives false.